When a project's metrics are pulled and the server returns more than one metrics item for that project (for example one for RFIs and one for Issues), only the last item survives on the device. Earlier items are wiped out during the same pull. As a result, the project's per-entity-type counts (by state, organization and impact) are missing for all but one entity type. Every item the server sends for the requested project should be kept after a pull, with stale rows from before the pull still cleared. A regression test should guard this.

The metrics sync processor does its delete-then-insert inside the loop over the items returned by the server. Deletion is keyed on the requested project from the ProjectIdentifier, not on the ProjectId each DTO carries. For each item it reads the project's current metrics and sub-metrics, deletes those rows, then creates the new ones. The read happens on every iteration, so by the time the second item is processed, the "current" rows include what the first item just wrote. The second item's delete removes them. The existing comment even says so: if the server sends two items, the second one's delete removes the first one's rows.

The fix is to take the snapshot of existing metrics and sub-metrics once, before the loop, and delete only that snapshot. The snapshot still means "what the project had before this pull". I could instead narrow the delete to rows matching the item's entity type. But items aren't guaranteed to be split by entity type, so I'd rather not depend on that. Another option is to delete everything once before the loop and then insert. That amounts to the same thing as the snapshot approach, but keeping DeleteMany where it is changes less.

The loop still calls DeleteMany with the same snapshot on each pass. After the first pass those rows are already gone, so the later deletes should act on rows that no longer exist. I need to check that DeleteMany tolerates that. The comments on the deletion key and on delete ordering should be reworded to describe the new behaviour. Nothing else in the processor should need to move.

For the test, I'll build a fresh ProjectEntityMetricsSyncProcessor in the demo app, using the real metrics and sub-metrics repositories from the container. It reuses the existing processor's rest, team connection, event aggregator and logger. It also needs a mocked app setting service that returns a SyncDelay, and a mocked sync info service. The fake server returns two ProjectMetricsDto entries for project 77, one Rfi and one Issue, each with empty sub-metric lists. After Pull, ReadMetricsForProject(77) must contain both entity types, compared order-independently. With the per-iteration read, it would hold only Issue.